When someone picks a bundled or imported media item while building a scene in the editor, nothing puts that item's clip on the right player. Choosing a video or audio item should load its clip onto the matching player and stop the other one, so the scene gets built on the chosen media.

MediaPlaybackManager can already play a raw VideoClip through PlayVideo, which stops the audio source first. But the editor works with SELDEREXMedia items, bundled or imported, and nothing maps one of those onto the right player. The caller would have to branch on the media type itself and reach into the clips directly. I want a single entry point that takes a SELDEREXMedia. For a video, it stops the audioSource, assigns the video clip to videoPlayer and sets CurrentMediaType to Video. For anything else, it stops the videoPlayer, assigns the audio clip to audioSource and sets CurrentMediaType to Audio.

Selecting is different from playing. Reusing PlayVideo would start playback the moment a card is tapped, so this method only assigns the clip and leaves playback to the timeline. Stopping the other player matters because switching from a video to an audio item must not leave the old clip running. Any non-video type falls to the audio branch. The media cards in the editor probably need wiring to call this. A test should pick a video and then an audio item, and check that the clip lands on the matching player and that CurrentMediaType follows.